After an import on Mono, the AE lookup connection string is written to user.config as empty. From the next start on, the AE lookup no longer finds AE.mdb. The shipped connection string should survive the save so that later runs still read the lookup.

Before every import, DiaImportPrompt points TPDataConnectionString and TPDataConnectionString2 at the current database path and then calls My.Settings.Save(). AEConnectionString is never assigned there. On Mono, Save writes a setting that was never assigned as empty. After an import, user.config therefore holds a blank AE string, and the next start loads that instead of the shipped default. One option is to rewrite the AE path the way the TPData strings are rewritten. But the AE string is meant to keep its shipped value (Data Source=AE.mdb, relative to the current folder), and changing it would alter behaviour on .NET as well. Assigning the setting its own current value marks it as set, so Save keeps it unchanged.

The station data test currently overrides AEConnectionString by assignment. That assignment hides the bug, so the test has to stop doing it. It should set the current directory to the test data root, so the shipped relative string finds AE.mdb. After the import it should check that a fresh MySettings instance reads back "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=AE.mdb" from user.config.